The managed wrapper can read strings coming from the native engine, but it cannot hand a managed string to it. Anything that needs to pass text down, such as the file name for the audio file writer, has no way to do so. On top of that, several calls give the literal 0 or a plain int where the native signature expects a pointer, and C# does not accept that. Managed strings need to reach native calls intact, including characters outside the Basic Multilingual Plane, and these interop calls need to compile against their pointer-typed signatures.

The file already has the reverse path: given a native string, it converts it to UTF-8 with pbStringConvertToUtf8, walks the bytes, and frees the buffer with pbMemFree. Nothing goes the other way, yet the new audio file writer constructor needs a native PB_STRING for its file name. Several existing calls also don't compile. pbStringConvertToUtf8 and pb___ThreadEncapsulateBegin get 0 for a pointer argument, and C# won't turn the literal 0 into a pointer, so those become null. In the copy helper, qe is handed the raw int read from _this, and it probably takes a std.locale.facet pointer, so the int gets an explicit cast. The value stays the one just stored, so the order the comment describes holds.

For the new direction I'll build the native string from UTF-32 code points. pbStringCreateFromCharsCopy already takes a uint pointer and a length, and consoleOutput uses it the same way. I walk the managed string with Char.IsSurrogatePair and Char.ConvertToUtf32, stepping two units over a surrogate pair and one otherwise. The array is sized to managedString.Length, which is always enough because a string never has more code points than UTF-16 units. I pin it with fixed only for the call, since the function copies. A null input returns pbStringCreate(), an empty string, rather than a null pointer. The caller owns the returned reference, and the writer constructor releases it by decrementing the retain count and calling pb___ObjFree when that count reaches zero. I could route through UTF-8 instead, but that adds an encode step and a second buffer. One edge case: ConvertToUtf32 throws on a lone surrogate, so malformed input surfaces as an ArgumentException.

Tests should round-trip through nativeStringToManagedString for ASCII text, text with non-BMP characters, the empty string, and null (which should come back as ""). They should also check that the native length counts code points, not UTF-16 units.